Re-selecting the view the camera is already on misbehaves. Choosing Upgrades while already in Upgrades, or Contraptions while already in Contraptions, leaves the camera's movement state (target and distance) as whatever an earlier transition left behind, so it can drift or animate oddly. Also, the main-to-contraption transition sound plays on the upgrades-to-contraptions switch even when the cloud and bubble effects it belongs with do not play. Same-view selection should keep the camera still, and the sound should only accompany its visual effects.

The view switch sets `_distance` and `moveToPosition` only in the branches for coming from a different view: for Upgrades that is the branch that moves to `upgradeViewPosition` and closes the contraption panel; for Contraptions it is the branch from Upgrades that moves to `contraptionViewPosition` and closes the upgrade panel. When `currentView` already equals the target, no branch runs, yet the ambiance and music calls after it still fire, and the movement fields keep stale values. I'll add an `else if` for each same-view case that sets `moveToPosition` to that view's position and `_distance` to zero. I write the zero as `Vector3.Distance` of the position with itself, which keeps it in the same form as the other branches; a literal `0f` would work just as well. A zero distance may feed a division or lerp in the movement code, so that still needs a look to be sure it doesn't produce NaN.

In the upgrades-to-contraptions branch, `transition_mainToContraption` is played outside the inner condition that triggers CloudsUp and BubblesDown, so it sounds even when those effects are skipped. I'll move it inside that block, so the sound and the visuals always go together. Tests should check that re-selecting either view leaves `moveToPosition` at that view's position with `_distance` of zero, and that the transition audio plays only when the cloud and bubble effects do.